The tategu (fitting) view for kamoku and shukei selection carries leftovers that get in the way of a clean build. It holds its own handlers that run when the kamoku or shukei combo value is confirmed, and it imports several namespaces it no longer uses. Related view files in the same client have the same kind of clutter: duplicated control fields, duplicated handlers and ambiguous type names. I want the redundant members and stale imports gone so the project builds without conflicts or ambiguity. Combo confirmation behaviour must stay exactly as users see it now.

Right now this view defines two private async methods, onDecidedKamokuCode and onDecidedShukeiCode. Each one uses a flag (kamokuCombo_IsDeciding or shukeiCombo_IsDeciding) to guard against re-entry. It decodes the typed code from the combo with decodeInputCode and takes the active record from tateguHontaiGrid, or the nearest record if there is no active one. It throws InvalidOperationException when neither record exists. Then it pushes the code into the VmTateguKigoInf. The kamoku path calls UpdateKeisu before SetKamokuCode. If the setter rejects the value, the combo selection is reset to the record's current code. The file also imports CellAppearanceManaging and three SOLREMEX entity namespaces that nothing in it appears to need.

I believe the trouble comes from the view being split across partial files that drifted apart. A second definition of the same member, for example a control field also generated from XAML or a handler declared in two places, is a hard compile error. An extra using can make a short type name ambiguous. The sibling files show both problems. One has a hand-written block of control fields that duplicates what the markup should produce. Another has VmTree references that need the full ZENRARIA.DataObject.ViewModel qualification once K_FN_CLIENT.ViewModel is dropped. In this file the two confirmation handlers are probably either defined a second time in another part of the class or no longer called. Before deleting them I still need to check which of these it is.

I could rename or merge the two copies, but that would keep two competing confirmation paths, and these have already drifted. The copy elsewhere in the client works differently: it prefers SelectedItem when the call comes from a selection change and blurs focus afterwards. The smaller and safer move is to delete this file's definitions and keep the guard flags and the ResetSelection helpers. Those members stay in place, and the remaining code may still use them. I also need to confirm that every caller in this class still resolves to exactly one onDecidedKamokuCode and one onDecidedShukeiCode. If no definition is left anywhere, removing these methods would break the Enter-key and selection-changed handlers.

Some edge cases matter. The UpdateKeisu-before-SetKamokuCode order exists so the aggregation category is easier to enter. Whatever definition survives should keep that order, or I should make a deliberate decision about it. Users would notice a change in the reset-on-rejection behaviour and in the exception when no record exists. The removed usings must leave no type unresolved. After each removal a full build tells me whether a name was coming in through one of those namespaces.

A test, even a manual one, should pin down the confirmation behaviour. Pick a kamoku in the combo, both by typing a code with Enter and by selecting from the list, and check that the grid row's code and coefficients update. Enter a value the model rejects and check that the combo goes back to the row's previous code. Do the same for shukei. It should also check that confirming does not fire twice in a row when the selection changes programmatically.